In some line orientations, the helper lines and angle markers that the method dataset draws for the AB and CD lines on the cephalometric image land in the wrong place. On images that are not square, markers meant for the bottom edge sit at the wrong height along AB. In other cases the short marker meant for the right edge appears near the left edge, or the x offset for the CD marker is badly off. The markers should follow the lines they annotate at every image size and orientation, so the drawing can be trusted.

AB_KB and CD_KB appear to hold a line as slope in X and intercept in Y, so a point on AB at a given y is x = (y − AB_KB.Y) / AB_KB.X. Several marker points break this. In the branch that places L3 and L4 at y = 40, L3 is solved correctly, but L4.X uses 40 * CD_KB.X where moving 40 units in y along a line of slope CD_KB.X needs 40 / CD_KB.X. I am making it a division so it matches the inverse form used for the AB term next to it.

In the branch that runs when the angle between ALine and BLine is under 0.2618 rad, L2 and L3 get their Y from img_height and img_height − 40, yet their X is solved using img_width. That only works for square images, and the comment repeats the same mistake. I am solving with img_height so each X matches its Y, and fixing the comment with it. Nothing else in that branch needs to change.

In the two branches where L3 sits at x = img_width − 40, L4.X is set to 40, which puts it on the opposite side of the image from L3. L4.Y is −CD_KB.X * 40 + L2.Y, a step of 40 from L2, so L2 is probably at the right edge and L4 belongs at img_width − 40. I am changing only L4.X in both branches and leaving L4.Y alone. CD_KB.X equal to zero now means division by zero, the same way the AB terms already divide by AB_KB.X, so I would check which slopes can reach that branch. A test should use a non-square image and assert that L2, L3 and L4 each lie on their lines and stay inside the image bounds.